When saved grid layouts are loaded back, each column's description, index and width are restored, but whether the column was visible is not. Columns the user hid reappear after reload. Loading a saved layout should restore each column's visibility as it was saved.

The loader walks the column nodes under document.ChildNodes[0].ChildNodes[3]. For each column it reads child nodes by position: description from child 1, Index from child 2 and Width from child 3. It parses the integers with int.Parse, then adds the column to the list that becomes gridEntity.Columns. Nothing reads a visibility value, so VisibleState keeps its default and hidden columns come back visible. Following the existing positional pattern, visibility probably sits at child 4, and I parse it as an int into VisibleState. I still need to check that the writer emits that node at that position and as an integer.

Edge case: layouts saved before the writer included a visibility node have no child 4. Indexing it will throw, and int.Parse fails on empty or non-numeric text. I should check how this loader handles such errors. A test should save a layout with a hidden column, reload it, and check that VisibleState round-trips along with index and width.